The test frame for UCPROG1 DTMs has two problems. First, a `send` always uses the DTM's default timeout, so there is no way to try a transaction that needs a longer or shorter wait, for example a slow programming command. I want `send` to accept an optional timeout in milliseconds after the command name, written as `send CMD:TIMEOUT [DATA]`. Leaving it out should keep today's behaviour. Second, after `quit` the process sometimes keeps running, because a window the DTM still has open, such as the connect window, stays alive. The frame should always exit with its result code.

Right now `Send` splits its argument once on a space. It parses the first part as a `UCPROG1CMD` and passes the rest as data to `UCPROG1TransactionInfo.MakeTransaction`, with no timeout argument. I'll split the command token again, once on a colon. The enum parse uses only the part before the colon. If there is a part after it, it must parse as an int, or I print an error and send nothing. The value goes to `MakeTransaction` as a new trailing argument, with 0 meaning "use the DTM default". That means `MakeTransaction` in the other file needs that parameter, and I still need to check how it passes 0 on.

I put the timeout inside the command token rather than making it a separate word because the data part is the free-form rest of the line. Adding another positional word would make data that happens to start with a number ambiguous. Edge cases to handle: `send :500` still fails the empty-command check, and `send CMD:` has an empty timeout that fails `int.TryParse`, so it gets the new error message. Negative numbers parse, and what the DTM does with them is probably worth a look. The help text in the unknown-command message should show the new syntax.

For the hang: `Main` returns normally, but a window the DTM still shows runs on a foreground thread of its own, and that keeps the process alive. Calling `Environment.Exit` with the result of `Run` ends it regardless. The `return` after it is only there to satisfy the compiler. A test should check that `send CMD:1000 data` reaches the transaction with 1000 and the data intact, and that plain `send CMD` gives 0. It should also check that a non-numeric timeout sends nothing, and that the process exits after `quit` even with the connect window open.